The method that turns an exception into a list of DraJobError entries is hard to read. Every type-testing branch tests the type with `is`, casts again with `as`, stores the result in a throwaway local, and only then builds the list. The loop over AggregateException inner exceptions has the same repeated pattern. I want this method tidied into the modern C# style so it is easier to review and maintain. The errors it produces, their order, the one-level unwrapping of AggregateException, and which overload handles each exception type must all stay exactly the same.

Right now the method checks `ex is AggregateException`, then casts with `as` into `ae`. It walks `ae.InnerExceptions`, checking each `aex` against VMwareClientException and then VimException. Each match goes to the matching typed ToDraJobError overload, and anything else goes to the generic overload. At the top level the same chain continues through VMwareClientException, VimException, WebAppMigration.WebAppMigrationException, and a generic fallback. Each branch wraps its single result in a new list. Nothing is wrong with the behaviour. The noise comes from doing each type test twice, once with `is` and once with `as`, plus the intermediate `draJobError` variables.

I'll switch every test to a declaration pattern (`is VimException vimException` and so on). That tests and binds in one step, so the `as` casts and the temporary locals can go, and each branch can add or return `ToDraJobError(...)` directly. I'm keeping the if/else chain rather than moving to a switch expression or a LINQ Select. The branch order and the existing comments about nested AggregateException falling to the generic overload stay readable that way, and the change stays small. Because the pattern variable has the static type of the matched class, overload resolution still picks the same typed ToDraJobError that the `as` cast picked. The names `clientException` and `vimException` appear both inside the loop and in the later else-if branches. They are scoped to their own if statements, so they don't collide, though I should still confirm it compiles cleanly.

The edge cases to keep are these. A nested AggregateException inside the loop still goes to the generic overload. An empty InnerExceptions collection still yields an empty list. Order still matches the inner exception order. Tests should pin these down, along with one case per top-level type, to confirm that each type still reaches its specific overload and returns a single-element list.